At a place that wants an item brought, walking up with nothing selected shows no prompt, and choosing the right item while still standing there changes nothing. The player must leave and come back. The prompt should appear and disappear as the selected item changes during the visit.

Right now `StartInteract` checks `_inventory.ActiveItem` once. If it is null, it sets `IsInteractable` to false, and that result holds for the rest of the visit. `OnActiveItemChanged` already handles a new selection, including the null case, but nothing subscribes it to the inventory, so it never runs. I could poll the active item every frame. But the inventory already raises `ActiveItemChanged`, and the handler exists, so the simplest fix is to hook it up for the length of the visit.

I subscribe at the top of `StartInteract`, before the null check, so the empty-hand case is covered. I unsubscribe at the top of `FinishInteract`, before the `IsInteractable` branch, so leaving always detaches even when no prompt was shown. I'll update the comment in `StartInteract` to match the new behaviour. This probably relies on every `StartInteract` being paired with a `FinishInteract`; otherwise the handler would be added twice, and that pairing still needs a check. A test should cover three cases. Entering empty-handed and then selecting the item shows the prompt. Deselecting removes it. After leaving, later selection changes have no effect.